The validation message in the PELTELIN survey point entry reads "Enter a name without spaces." It can be taken to mean "enter no name," when the field is actually required. The message should make clear that a name must be entered and that it must contain no spaces.

The validation splits txtName.Text on whitespace with RemoveEmptyEntries and rejects anything that does not yield exactly one token. That covers two cases: an empty or blank field, which gives zero tokens, and a name with internal spaces, which gives more than one. The current wording, "Enter a name without spaces.", reads fine for the second case. For the first it can parse as "enter something that has no name." The check itself is correct, so only the message text needs to change.

I'll add a comma, "Enter a name, without spaces.", so the string reads as two instructions. Splitting into two messages, one for an empty field and one for spaces, would mean adding a length-zero branch. That adds more than the problem needs, because one message still covers both cases. Leading and trailing spaces are still accepted, since they are trimmed away by the split.

The string may be matched somewhere else, such as in tests or UI automation, and still needs a look. A test should assert that both blank and multi-word input return the new text, and that the X, Y and Z numeric check is unaffected.